The complaint-info page's file upload keeps whatever extension the user's file has, so server-side pages, scripts and executables (.aspx, .ashx, .config, .exe and similar) can end up in the upload folder. Uploads of those types should be refused, while ordinary attachments keep working.

In the upload handler, once the earlier checks pass without returning, the code makes a new Guid name but keeps `Path.GetExtension(path)`. It then builds `newpath` under `this.upLoadPath` with a `temp_` prefix and the employee number. Nothing here looks at what the extension is, so a file that the web server would run or treat as configuration is stored as-is. I'll put an extension check just before the Guid is made and `return` the same way the earlier checks do. I'm using a list of blocked extensions, not a list of allowed ones, because I don't know the full set of attachment types users rely on today. An allowlist could reject files that upload fine now.

The helper needs to normalise the extension before comparing. It should lowercase it so `.ASPX` matches. It should keep only the part before any colon and trim trailing dots and spaces, since Windows can drop those when it writes the file. A null extension becomes an empty string. Tests should cover mixed case, a colon suffix and a trailing space or dot. They should also confirm that common types such as .jpg, .pdf and .docx still upload.